On Mono, the reader misbehaves at startup and in full screen. The last book reopens before the panel has its size, so it isn't fitted to the visible area. The Full toggle never leaves full screen, because Mono never reports Maximized. There is also no standalone entry point to launch the form.

Right now the constructor calls InitializeComponent, loads ComicSettings, builds the recent menu and then calls OpenComicBook on LastBookPath. No resize has run yet, so the panel probably still has its designer size and the book is fitted against that. If I run Form1_Resize myself right after InitializeComponent, the panel is laid out before the book opens. That is cheaper than deferring the open to a Load or Shown handler, and it keeps tests that construct and show the form deterministic. menuFull_Click decides which way to toggle by testing WindowState == Maximized. Mono never reports that state, so the restore branch never runs.

The branch that enters full screen already drops the menu, and the restore branch sets Menu back to mainMenu1. So Menu == null is a reliable marker I control. I will also add a static Main with STAThread that runs Form1. Tests should pin down three things: reopening the last book comes up zoom-fit, a second Full click brings the menu back, and a missing last book leaves the plain title.